The GUI state enum used by the configuration panels is being unified into a single, consistent set of states. This texture-file control still checks the old scanning and imported states, so it no longer lines up with the rest. It should keep its current enable behaviour under the unified states.

Today SetEnabled starts from whether GetGuiState() is GuiState.Scanning. It then ANDs IsSurfaceValid() with "scanning or Imported". Because & does not short-circuit, IsSurfaceValid always runs. After that the control is locked while the projection primitive moves or facet edition is on. The panels disagree on state names: some use Scanning and Imported, others READY, EDITING_FACETS, RUNNING, kGuiScanning and kGuiSessionOpen. The enum is being collapsed to Running, Stopped and AllEnabled. Scanning maps to Running, and Imported (a loaded session) maps to Stopped. I am only swapping the two state references, so the & and the later lock conditions keep their meaning.

The sibling panels need the same mapping, and so do the remaining files that use the old names. The comment still says "scanning or imported"; the meaning still holds, so I leave it. A test should check that the control is enabled only with a valid surface in Running or Stopped. It should be disabled during a primitive move or facet edition, and IsSurfaceValid should still be called when the state check is false.